The test HTTP fakes cannot carry a real Razor view render. The new KPI widget test frames a widget through Home/GetWidget, then renders the site's shared view. That path queries the context for services and asks whether the request is local, and the fakes have neither member.

TestHttpContext overrides only Request, Response and Items. TestRequest supplies empty Form and Headers, a null indexer, a settable RequestContext and Unvalidated values. Members they do not override fall back to the base classes HttpContextBase and HttpRequestBase, which throw NotImplementedException. Controller-level tests got by with that. Compiling and executing a shared .cshtml view through the MVC/Razor pipeline goes further. It probably asks the context for services through GetService and reads Request.IsLocal along the way, so the render fails before any HTML comes out.

I'll give the fakes the most neutral answers. GetService returns null, meaning "no such service", which the MVC machinery should treat as a signal to use its defaults. IsLocal returns false, so nothing takes a debug or local-only branch. I'd rather not return true or build a real service provider, because that could change what the view emits.

The KPI widget test pins down the outcome. It checks the slot colours, the iframe src for the KPI child, and that exactly one iframe appears.